The tournament event handlers name their parameters with generic placeholders. Most are called `obj`, whether the value is a count of seconds, a timeout type, a points total, leaderboard data or join data, and the prize-list and result-queue loops use `variableItem`. A reader has to trace each event back to its source to learn what the argument means. Give these parameters and loop variables names that say what they hold, in both the tournament handler and the result handler. Behaviour must not change. The point is to make these callbacks quicker and safer to read and review.

In `TournamentHandler`, the event callbacks all take an argument named `obj`. `HandleSTARTS_IN` gets a number of seconds and turns it into a `TimeSpan`. `ServerEvents_TIMED_OUT` gets an int that it compares against 3, the timeout type used when sign-in starts. `HandlePOINTS_UPDATE` gets the player's current points. `HandleLB_UPDATE` gets a `LeaderBoardData`. `HandleMACHINE_JOINED` gets a `JoinData` next to a second parameter that already has a good name, `lbData`. The comments above several of these handlers explain what the argument is, which shows the name alone does not. The prize-list loop and the duplicate check in `TournamentResultHandler` both use `variableItem`, which says nothing about the element.

The fix is to rename each identifier to match what it carries. In order, that gives `seconds`, `id`, `points`, `lbData` and `joinData` for the handlers, then `prizeItem` for the prize-grid loop and `queued` for the result loop. For the timeout handler I choose `id` and not something more specific like `timeoutType`. It stays short, and the existing comment already explains what the value 3 means.

I am not touching the method signatures' types or the handler names, and I am not changing the comments beyond what the new names make obvious. Renaming a method would mean finding every subscription site. A parameter name has no effect on delegate compatibility, so event subscriptions like `+= HandleSTARTS_IN` keep working without any edit. I am also leaving `JoinDataObj` and the `SetToShow` locals alone. They are fields or locals used more widely, and renaming them would widen the change for little gain.

Since this is a pure rename, the points to check are scope and shadowing. In `HandleLB_UPDATE`, `lbData` is new to that method, so nothing clashes. In `HandleMACHINE_JOINED`, `joinData` sits next to the existing `lbData` parameter. It must not collide with any field of the same name, which probably does not exist but still needs a look. `id` in the timeout handler should not hide a class member either. Every use inside each method body has to move to the new name, including the one inside the string passed to `HttpAPI.ReportClientBug`, or the build breaks. The compiler catches any use I miss.

The existing quirks stay exactly as they are. One is the null check in `HandleMACHINE_JOINED` that only returns when both `joinData` and `lbData` are null. Another is the prize loop indexing `list[index]` without a bounds check. Fixing either would change behaviour and belongs in a separate piece of work.

No new tests are strictly needed, because the compiled behaviour is the same. Existing tests that exercise these handlers should still pass. Any that exist probably cover the 3 timeout path, a points value reaching `PointsRequired`, leaderboard machine-number matching, and the StartsIn/EndsIn branching on join. A build of the project confirms that no reference was left behind.